The check that decides whether a pending change can be merged onto an entity crashes when one of the compared fields was originally empty. If the value recorded before the first change is null, for example an unset string like ContactEmail or a date with no value, the comparison throws a NullReferenceException instead of answering. A null original should simply be compared like any other value: equal to null, different from anything else. The conflict check should always return true or false, never fail, so that saving and merging entities with empty fields works.

Today, for each field name in the changed set, the merge check fetches the value recorded before the first change with GetPersistenceValue and calls Equals on it, passing the corresponding property from the incoming change. A mismatch returns false and the merge is refused. The structure is sound, but it treats the stored value as the receiver of an instance call. Whenever that stored value is null, the call fails before any comparison happens.

The cause is easy to trigger. GetPersistenceValue returns object, so a string field that started out null comes back as null. A nullable field with no value also boxes to null. Any entity created with an empty ContactPhone, an unset PublishingDate or a missing Reference, and then changed, throws out of this check rather than reporting a conflict or allowing the merge. The asymmetry makes it worse: a null on the change side is fine, because Equals(null) on a non-null receiver just returns false. Only a null on the stored side blows up.

I want the static object.Equals, applied uniformly to every case in the switch. It returns true when both arguments are the same reference or both are null, and false when exactly one is null. Otherwise it delegates to the first argument's Equals. So for non-null stored values the behaviour is unchanged: same-type boxed values still compare by value, and boxed values of different numeric types still do not match. Writing explicit null guards into each case would work too, but it roughly triples every case for no gain. Using the == operator on the object-typed result would silently switch to reference equality and break every value-type and string comparison. object.Equals keeps each case a one-line edit and stays true to the existing semantics.

The edge cases I care about come in four. Stored null against incoming null should now count as a match and let the merge proceed, which is what "unchanged from empty" means. Stored null against a real value should return false, a conflict, instead of throwing. Stored value against incoming null keeps returning false as before. Stored value against an equal value keeps returning true. Type mismatches and exact date comparisons, including differences only in the time of day, behave as they did, since the non-null path is identical.

This pattern is not confined to one class. The same generated-looking comparison of GetPersistenceValue(...).Equals(...) appears in several entity classes across the App and Tendering namespaces. Some compare against a change object, some against another instance, and one casts to Object first. They all share the same flaw, so I'll search the whole project for the pattern and convert every occurrence, not just this file. Any template or generator that produces these classes probably needs the same adjustment, or the bug will come back the next time the code is regenerated. That still needs a look.

For tests, I'd pick one entity and pin down the four null combinations above against the merge check. I'd assert that stored-null versus incoming-null yields true and that stored-null versus a value yields false without throwing. One case with a non-null string and one with a non-null date on both sides should confirm that ordinary value equality still passes and that differing values are still refused.